Participant monitoring settings only cover topic monitoring: whether it is on and which multicast group it uses. There is no way to configure monitoring of the data message bus itself. Bus monitoring should be configurable, off by default, with a selectable domain.

Right now MonitoringSettings, the stored implementation of IMonitoringSettings, holds only TsfMonitoringEnabled, which defaults to true, and TsfMonitoringMultiCastGroup, which defaults to -1. Nothing describes whether the data message bus is monitored or in which domain that monitoring runs. So I extend the interface with DmbMonitoringEnabled and DmbMonitoringDomainId, and mirror both on the stored class as settable properties.

The enabled flag keeps the bool default of false, so existing participants gain no bus monitoring by surprise. The domain id defaults to 165 when it is not set. I leave the topic defaults unchanged and update the summaries to match. Any other implementers of IMonitoringSettings, and whatever reads these settings from configuration, probably need updating too, and I still need to check that.

A test should check that a fresh MonitoringSettings has bus monitoring off and domain 165, that the topic defaults stay true and -1, and that set values are kept.